When an API request made through ApiDataManager fails (a server error, a mismatch such as a wrong transfer password, or a declined retry), IsBusy stays true forever. Anything that waits on IsBusy then hangs. A failed data transfer on a new device leaves the screen stuck after the error popup is dismissed, and event info or account/password edits behave the same way. The manager should report itself idle again once a request has ended, whether it succeeded or not. Callers can then recover from the error instead of waiting indefinitely.

Today each request method, such as RequestEventInfo, sets m_IsBusy to true before sending. Its handler is called for every request event, not only for completion, and filters for HTTP_REQUEST_EVENT.COMPLETE. The flag is cleared only inside that COMPLETE branch, right after the response is unpacked. Any other event leaves it set, so the manager never leaves the busy state after a failure. The same pattern repeats in the handlers for event info, transfer info, transfer do, transfer account create, transfer account edit and transfer password edit.

The fix is to move the m_IsBusy = false assignment out of the COMPLETE branch and put it at the end of each handler, so it runs on every event. I could instead add an explicit else branch that matches error events, but I'm not sure every non-complete event the HTTP layer emits is final. Clearing the flag unconditionally is simpler and matches the fact that the handler is only invoked when something has ended the round trip. That assumption needs a look. If the handler is ever called with an intermediate progress event, clearing the flag there would end the busy state too early. My reading is that the retry popup comes before the handler is called, so the flag stays set while the user decides. The comment in RequestEventInfo claims the completion handler alone clears the flag, and the one inside the handler repeats that claim. Both need rewording to say the flag is cleared on any event.

UserDataManager has the same pattern and gets the same treatment. For user init, the flag must be cleared before LoginUser runs again, because that call may start a new user-info fetch that sets it. ResultHandler's score popup moves to COMPLETE however the popup closes, so a declined send no longer stalls the sequence.

Tests should pin down three things. First, a transfer on a new device with a mismatched password shows the error popup, and after OnNO the manager's IsBusy returns to false without the user's Uuid changing. Second, a present receive where the server fails once and the retry is declined reports failure and leaves IsBusy false. Third, the start flow can wait on IsBusy alone and then find the user info loaded.